On the used-materials slip detail screen, a finish note typed before pressing Return is not kept. The slip is returned and closed, but when it is reopened the finish note box is empty. Users need the note saved with the returned slip so the reason for closing the slip is recorded.

The return handler fills Model.ReturnBy, ReturnDate and ReturnNote from the current user, the clock and tbReturnNote. It then posts the model and checks the reply for "成功". It never reads tbFinashNote, so whatever the user types there is dropped before the request is sent. The smallest fix is to copy tbFinashNote.Text into Model.FinashNote next to ReturnNote in the same handler. I prefer that to saving the note separately through tbSave, because the return is the action that closes the slip and should carry the closing note with it. I still need to check that the server side keeps FinashNote on a return and that the detail form loads it back into tbFinashNote when the slip is reopened.

For the test, I extend the existing over-return case. It now sets tbFinashNote to "布展结束" before clicking btnReturn. After the slip shows as 已完结 with ReturnBy admin, it reopens LY202403010005 and asserts the box shows the same text. This checks the whole path from typing, through the server, and back into the reopened form.